Enumerating the phone book can fail to stop. When some entries come back null, foreach runs past the end of the ID table instead of finishing. Also, SyncRoot returns null, so locking on it throws. Enumeration should always end, and SyncRoot should be usable for locking.

Right now MoveNext increments m_index and keeps going only while m_count < m_parent.Count. The m_count field counts only the non-null entries that Current actually returns. If any slot yields a null entry, m_count never reaches Count, and MoveNext keeps returning true. The index then walks past the end of the ID table, and the loop probably either spins or throws. I'll also stop when m_index reaches m_parent.Count, and keep the m_count check so enumeration still ends early once every expected entry has been returned. I'll update the comment in Current to describe both stopping conditions. I still need to check that m_index starts where this bound assumes it does, so that the first and last slots are still visited.

SyncRoot returning null breaks the ICollection contract, because lock(collection.SyncRoot) throws. Returning this is the simplest fix for a collection that does not wrap another one. A separate private lock object would also work, but nothing here calls for one.

A test should build a phone book where some slots resolve to null and check that foreach ends, yields only the non-null entries, and does not go past Count. A second test should check that locking on SyncRoot succeeds.